Three problems in the room manager view model. First, room import always reports success: if saving a room throws, the row is skipped silently and the import is still flagged as OK, so users believe every room was imported. A save failure should make the import, and its result, report failure. Second, when a room is copied for editing, a reverse-open value of zero is treated as "on"; only a real non-zero value should count. Third, deleting a building or floor whose parent cannot be found in the tree crashes instead of being handled quietly.

In the import loop, each row gets a new serial code and the VC state, then UpdateorAddRRoom is called inside a try whose catch is empty. After the loop, IsImportOk is set to true no matter what happened to the rows, so an exception thrown while saving a room is lost. The method already keeps a result variable, probably the value it returns. I want the empty catch to set result to false and IsImportOk to take result instead of a hard true. I will keep going with the remaining rows rather than aborting, since partial imports are still useful. This flag means "a save threw", not "everything was saved": rows skipped for other reasons still leave it unchanged. I also need to update the comments around the loop so they describe the new behaviour.

When a room is copied, ReverseOpen is set to 1 whenever rm.Room.ReverseOpen is not null. So a stored 0 comes out as 1, which turns on reverse opening for rooms that never had it. Checking for both non-null and non-zero keeps null and 0 mapped to 0 and any other value mapped to 1.

In the building delete, FindDownward looks up the parent in the bound tree. The code then reads nodeParent.Code and nodeParent.Title straight away, so a parent that is missing from the tree throws a null reference. Guarding with a null check before the existing Code/Title test skips the delete in that case, just as an empty parent already does. Tests should cover three things: an import where one save throws gives IsImportOk false while the other rows are still saved; ReverseOpen values of null, 0 and 1 map to 0, 0 and 1; and deleting a node with no parent in the tree neither throws nor calls DeleteRBuilding.